The contract screen has three rough edges. Typing a contract number with letters or spaces in the middle raises an unhandled exception instead of simply loading nothing. Clicking the linked-orders grid while it is empty also crashes. Starting a new contract with F1 right after viewing a concluded one leaves that contract's save, finalize, invoice and print buttons enabled. A new, empty contract should not offer those actions. Bad input and an empty grid should just do nothing.

When txtNumero has text, the handler runs Convert.ToInt32 on the trimmed value. Its own comment admits this throws on non-numeric input and that nothing catches it. I'll use int.TryParse and return early when it fails, so Numero_Contrato is left alone and nothing is loaded. I could wrap the code in try/catch instead, but an early return is simpler and keeps real SQL errors from being swallowed. gridPedidos_CellClick reads gridPedidos.CurrentRow.Cells["colPedidoVinc"] without checking for null, and CurrentRow is null when the grid is empty. A guard at the top fixes that, and the doc comment should now say the method returns without loading anything.

The reset routine already disables btnAvancarP, btnVoltarP and btnPedidoDevolucao, sets Pedido to 0 and re-enables the date pickers. It never touches btnSalvarContrato, btnFinalizarContrato, btnPedidoFatura or btnImprimir, so their state from a loaded concluded contract carries over. I'll disable those four there too. Whatever enables them again when a contract is loaded or edited still needs a look, so a normal edit doesn't leave them stuck off. A test should go back to a concluded contract, press F1, and assert that btnPedidoFatura and btnImprimir are both disabled. The existing check that an unknown number shows "Nº de contrato não localizado!" and clears txtNumero has to keep passing.